In the settings scrollers for screen resolution and quality, some names do not match what they hold. A local variable called `tapHandler` holds a TextMeshProUGUI text component, and `_resolutionsList` is really a dictionary of those labels keyed by index. These names mislead anyone reading or changing the code. Rename them so they say what they are, with no change in behaviour.

In `SettingsResolutionScroller`, `Start` creates one scroller element per resolution. For each element it fetches the TextMeshProUGUI component, sets that component's color and text, attaches a click event through the element's Button, and stores the text component in `_resolutionsList` under index `i`. Later a loop reads the dictionary back to recolor each entry by index, setting `selectedColor` or `baseColor`, and falls into an else branch when the key is missing. The name `tapHandler` suggests an input handler, but the object is only a text label; click handling belongs to the Button. `_resolutionsList` says "list", yet it is a Dictionary<int, TextMeshProUGUI>. I'm renaming them to `label` and `_resolutionLabels`, which describe the contents.

`SettingsQualityScroller` builds its elements the same way and has the same misleading `tapHandler` local, so I'm renaming it to `label` there too. That keeps the two scrollers consistent. The field is private and the local is scoped to the loop, so these renames shouldn't reach beyond these files. I'll update every use of the field, including the `ContainsKey` check and the indexer in the recolor loop. The logic, types and keys stay the same, so behaviour is unchanged. A compile check plus a quick look that the selected entry still gets highlighted should be enough; there is no new behaviour to test.